The data-object classes, this timeline copy-progress notice among them, need the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace in scope. Once that import is in place, the existing exception logging must still compile and still reach the same logger.

Both catch blocks here, in the serializer and in the byte parser, log through the partly qualified name Log.CLog.Log.AddException(m_LogType, e). They then either clear lresult or set liCounterRead to _ByteData.Length. I am putting the InfraLibrary using inside the namespace block, like the neighbouring classes. Imports declared there are consulted before members of the global namespace. The root-level Log namespace can then lose out to, or become ambiguous with, something named Log that the import brings in. I should confirm what that is. Rather than moving the using to file level or adding an alias in every file, I prefix the call with global:: so it always binds to the root Log namespace. I apply that the same way in every data object, including the ones whose using sits at file level.

Behaviour must not change. The same logger receives m_LogType and the exception, the builder is still cleared on a failed encode, and a failed decode still reports the whole buffer as consumed. The main check is that the project builds without a conflict on Log. A test should force a malformed buffer and assert that the parse returns _ByteData.Length.